On SCP connections, renaming a file that sits below the root does not keep it in its own folder: the new name does not come out as the file's absolute parent plus the new name. Separately, SCP downloads and uploads always log in with the password, whatever login method the connection is set to. Renames should stay in the parent folder, and transfers should use the configured login.

The rename builds its target with PosixPath.Combine over PathHelper.GetPosixUpperDirectory(FullPath), then runs mv through bash. GetPosixUpperDirectory returns "/" when no segments are left and otherwise string.Join("/", splitted). For "/a.txt" that gives "/", but for a nested path it probably loses the leading slash. If so, mv gets a relative target and resolves it against the shell's working directory, not the file's folder. I'll add GetAbsolutePosixUpperDirectory, which prefixes "/" to the trimmed result, rather than changing GetPosixUpperDirectory. Other code may rely on its current form, and DirectoryExists/CreateDirectoryAsync, FTP and Dropbox renames need the absolute form too, so I'll switch those callers as well. A test should pin "/home/jane/docs/a.txt" renamed to "b.txt" giving "/home/jane/docs/b.txt", and "/a.txt" giving "/b.txt".

The download and upload paths build a new ScpClient from Hostname, Username and Password, so they ignore LoginMethod. I'll build them from _info, the connection info the rest of the class keeps, so a key login works for transfers. The host key check stays attached as before. The SshClient built for the SFTP rename gets the same fix.